The code that resets a property to its type's default value casts every literal to object first, for example (object)0 and (object)false. These casts do nothing and make the reset logic harder to read. I want them gone so the defaults read as plain literals, with no change in the values stored or how they behave.

When the value type changes, this code assigns defaults to Value, and for the limit fields HighLimit, LowerLimit, StandValue and CompensationValue. Numeric types and Enum get 0, Boolean gets false, and String gets the empty string. Each numeric and boolean literal is wrapped in an explicit (object) cast. The targets probably take an object, so the compiler already boxes the literal implicitly. The cast adds clutter and nothing else, and the String branch already assigns "" without one.

I will drop the casts and leave everything else alone. That includes the null checks on the numeric limit fields and the unconditional assignments in the Boolean branch. The boxed value is still an Int32 0 for Double and Float, exactly as before, so behaviour is the same. Whether that should be 0.0 is a separate question I won't change here. I should still confirm these members are object-typed. If any were typed differently, dropping the cast could change which conversion applies. A test only needs to pin down that after each type switch the stored defaults keep the same runtime type and value.